The scene setup builds the piece factory and the gimmick factory tables with two copies of the same steps: make a blank sprite prefab, attach the class for the board bit, and record the prefab and bit as a factory entry. The copies have already drifted. Piece prefabs are named after the class and gimmick prefabs after the bit. Both factories should get their entries built one shared way, with every prefab named after its board bit. That keeps the two tables consistent and means any later change to the entry layout is made once.

Today the setup walks the board bits twice. For pieces it looks up the type named bit plus "Piece" and keeps it if it derives from BasePiece and is not abstract. It then creates a FactoryObjectData, builds a prefab node named after piece.Name with SpriteRenderer and AppSpriteRenderer, adds the piece component, fills it with Fill(…, 2), sets m_SrcPrefab and m_BoardBit, and adds the entry to pieceTable. The gimmick loop does the same work in a slightly different order. It skips bits outside the gimmick category range, strips trailing digits and underscores to find the Gimic type, and names the node bit.ToString(). The duplication is the need. The naming mismatch is the symptom.

I plan to pull these steps into one private static helper. It takes the bit, the component type and the prefabs parent, and returns the filled FactoryObjectData. Each loop keeps its own type lookup and its own filter, because those really do differ. Each loop then just adds whatever the helper returns. I could instead have the helper take the prefab name as a parameter and keep piece.Name for pieces. I'd rather settle on the bit name for both, for two reasons. The entry is keyed by m_BoardBit anyway, and several gimmick bits can share one class after the digit trimming, so the class name would not tell those prefabs apart. The piece lookup concatenates bit with "Piece", so the node name for pieces changes from the class name to the bit name without the "Piece" suffix.

There are two things to confirm. The piece loop's bit variable needs to be the PuzzleSetting.BoardBitType enum so it fits the helper's parameter; the gimmick loop clearly uses that enum. I should also check whether anything finds piece prefabs by their node name. That is probably not the case, since the factories work from m_prefabTable, but a rename would break such a lookup quietly. Creating the FactoryObjectData after the node instead of before has no visible effect.

A test should check that every entry in both factory tables has an m_SrcPrefab. Each prefab should carry SpriteRenderer, AppSpriteRenderer and the expected piece or gimmick component, and its m_BoardBit should match the bit it was made for. The test should also pin down that each prefab's name equals its bit's ToString() for pieces and gimmicks alike. Abstract or missing types should still be left out of the tables.